The scripting bridge that gives scripts access to the host's protein data is not usable yet. The scene setup does not build, because the clipping and the two lights are not created with the arguments they expect. Directory is always null. There is also no way for a script to open a PDB file with a central VP, add a file to the open document, or add a VP in a chosen display style. Once a file is loaded or a display is made, the PDB and VP lists should match what the renderer holds. A file that does not exist should simply give false.

The scene's Init builds clipping, camera, render quality, global shadow and ground, then two lights paired with LightShadows[0] and [1]. The clipping call passes two zeros, but the first argument is a selection display pointer. A literal zero will not convert to a pointer here, so it has to be null. The light constructor wants the concrete CDotNetLightShadow, while LightShadows presumably hands back the interface type, so each element needs a cast. Neither change affects behaviour. They only make the code match the constructors. After this, each light holds the same shadow object the global shadow lists, and that sameness is what a test should check.

On CDotNetProteinInsight, m_directory is never assigned, so Directory is null. The folders don't depend on a workspace, so I'll set the field where it is declared rather than in WorkspaceInit. That also makes Directory non-null right after start, like Movie and Utility.

The VPs getter already calls UpdateSelections, and the display-style AddVP overload already ends by calling AddVP(displayStyle). Neither callee exists yet, so both need writing. For PDBs and selections I'll use mark-and-sweep rather than clearing and rewrapping. First I mark every wrapper unused. Then I walk the renderer's m_arrayPDB or m_arraySelection and reuse the wrapper whose native pointer matches, or create and Init a new one. Last, I RemoveAll the unused ones. Rewrapping would break identity: scripts and nested wrappers hold references to atoms, chains and the PDB, and a test asserting Assert.Same on parents would fail after any refresh. When there is no renderer the loop never runs, so every wrapper is dropped. That is the right result for an empty workspace. A new selection is appended at the end, and AddVP depends on that.

Open and AddPDB with a central VP share one private loader. It returns false for a missing file before touching the host, so nothing changes in that case. Otherwise it either opens a document or adds the file to the active view. Then it re-syncs the wrappers, pokes the renderer if there is one, and pumps messages so the host has finished before control returns. The existing two-argument Open probably should forward to this path; I still need to look at its body. The tests call it with a model list, and call Open with only a missing filename.

AddVP(displayStyle) needs an active view, and returns null without one. It records the VP count, then sends WM_COMMAND with the wireframe command ID plus the style ordinal to the view's window, and pumps messages. If the count grew, it returns the last VP; otherwise it returns null, meaning the view made no display, for example because nothing was selected. This depends on the host's display-style command IDs being consecutive and in the same order as IDisplayStyle, starting at 40401. I need to check that against the host's resources. Driving the view's own command keeps the bridge on the same path a menu click takes, which I prefer to reimplementing display creation. The new selection's Init builds its property objects and maps native atoms back to the existing atom wrappers. That is another reason the PDB wrappers must be kept across refreshes.

Tests should cover several things. Start should give empty PDBs and VPs, two lights sharing their shadows, and a non-null Directory. Open should load the sample with its models and chains, and Open with a single listed model should leave only that model. A missing file should return false. Browsing parents should give the same objects. AddVP should return the new VP last, or null when nothing is made.